When a triangle is exported, its three vertices are written against a header that declares a 2 by 2 mesh, so one of the four slots gets no vertex. The output should fill that fourth slot so the mesh data matches the declared size.

In the npoly == 3 branch, the loop sets ii from 1 up to npoly and calls gosub28054 with sr3 for each value, so exactly three vertices go out. The header still declares a 2 by 2 mesh, which leaves the fourth slot empty, and anything that reads the file expecting four vertices probably misreads or fails. The fix is to write the last vertex a second time. That gives a degenerate quad whose shape is still the triangle. Repeating vertex 3 is the usual way to collapse a quad into a triangle, and it avoids touching the header logic or the npoly == 4 path.

gosub28054 probably reads the current vertex through this.ii. So I set ii to 3 before the extra call instead of depending on whatever value the loop leaves behind. After the loop ii would be 4, which is out of range for a triangle. The comment above the loop needs updating to say the fourth slot is now filled. A test should export a triangle and check for four vertex records, with the fourth identical to the third, and check that quad output is unchanged.